Rain audio misbehaves when the player steps in and out of rain quickly. Leaving after the sound has fully faded and then coming back can leave it silent, and a fade-in and a fade-out can run against each other. Separately, resetting progress wipes level and mate but leaves found treasure chests and treat counts in place. Rain sound should follow the player reliably, and a reset should start everything fresh.

The rain handlers call StopCoroutine("SoftStartAudio") or StopCoroutine("SoftStopAudio") before starting the opposite fade. But the fades are started with StartCoroutine(SoftStartAudio(rainAudio)), passing an IEnumerator. A stop by name only reaches coroutines that were started by name, so those stop calls do nothing. A fade-out that is still running keeps lowering the volume after the player walks back into rain, and it fights the new fade-in. I'll start both fades by name, passing rainAudio as the single argument, so the existing stop calls work. That also covers the start/stop toggle near the top of the class. I prefer this over keeping Coroutine handles because it matches the stop calls already there. Each fade takes only one parameter, so the one-argument limit of the string form doesn't matter. When the player comes back after a fade-out has finished, the source is probably already stopped. So the re-entry branch also calls rainAudio.Play() before fading in, as the weather toggle already does.

The reset routine clears the mate and den flags but not chest or treat progress. I'll set chestsFound back to a new array of eight and zero every entry in treatCounts, refreshing each treatCountLabels text to "0x". The stats panel's chest sprites should then hide after a reset; that is worth confirming. Tests should cover four things. The audio should still be playing shortly after re-entry following a full fade-out. Volume should end near zero after the last exit. A reset should show "0x" on the first treat label. The first chest sprite should be hidden.